The Email settings test saves a made-up external SMTP host into the shared mail account row. Other tests use the same site and database, so while that row holds this value, any mail the site tries to send points outside the machine. The test should only ever store a local host, and tests touching shared rows must not overlap.

The test captures the current eHost, eAccount, ePwd and eFrom from tb_email, probably so it can restore them later. It then posts the admin Email page with eHost set to smtp.example.com and checks the saved row by that host. Until the row is restored, the site's one mail account points at a public-looking host. If another test makes the site send mail in that window, the site probably tries to reach that host, and that fails or waits in ways that depend on the network. I am switching the posted value to 127.0.0.1 and changing the assertion's eHost filter to match, so any send attempt stays on the machine. The rest of the test keeps its checks: the "保存成功!" alert, the account in the reloaded page, and the password written into the page script.

Changing the host alone still lets tests interleave, because the settings rows and the mail account are shared. So the shared browser/Db helper file gets an assembly-level CollectionBehavior with DisableTestParallelization set to true, and the tests then run one at a time. I still need to check that the restore step actually runs.